The Python wrapper classes refer to the Python.NET runtime types through one-letter namespace aliases. `s` stands for the runtime namespace and `p` for the `Py` class. Code reads as `p.GILState`, `s.PyModule` and `s.NewReference`, which is cryptic and inconsistent with the rest of the codebase. I want these files to use the plain type names so they are easier to read and maintain. Behaviour must not change.

Right now `PythonRuntime` and `PythonScope` import `WebAlvetor.PythonNet.Runtime` under the alias `s` and its `Py` class under the alias `p`. In `PythonRuntime` the GIL field and the constructor parameter are typed `p.GILState`, and the scope factory calls `p.CreateScope()` or `p.CreateScope(name)`. `PythonScope` types its `Module` field and constructor parameter as `s.PyModule` and holds evaluation results in `s.NewReference` locals. The aliases add nothing: a reader has to look up what `s` and `p` stand for. A single-letter `s` or `p` is also easy to confuse with a local or parameter. I'll replace the two aliases with one ordinary `using WebAlvetor.PythonNet.Runtime;` and write `Py.GILState`, `Py.CreateScope`, `PyModule` and `NewReference` directly.

The risk is a name clash. This file also has `using static WebAlvetor.ABCpdf14.Internal.PythonCore`, and the namespace is `WebAlvetor.ABCpdf14.Python`. I need to confirm that no type or static member called `Py`, `PyModule` or `NewReference` exists in those scopes, otherwise resolution could silently bind to something else or become ambiguous. Both files need the same treatment, since both are in this change. Any other files using the same alias pair probably want it too. This is a pure rename, so the existing tests covering scope creation, disposal checks and the `Eval*` methods should pass unchanged. A clean compile with no ambiguity errors is the main check.